The packaging-conversion (CE) document editor needs to open as a terminal dialog, alongside the new allocation dialogs, but its view model does not build against the shared UI message-dialog types. The screen also cannot tell whether it is showing a document that already exists or a new, unsaved one, so the view cannot adapt to that. The editor should compile against the shared dialog enums, keep its error, validation and cancel-confirmation prompts working as before, and report whether it is editing an existing document. That way the terminal can host it.

The view model imports Shared.Client.Wpf.Util for its message-dialog types. It calls _messageDialogService.Show with MessageDialogButton.Ok, MessageDialogButton.OkCancel and MessageDialogResult.Ok. There are four such calls, in three kinds of prompt. One reports an internal error in InitializeAsync and then closes the screen. One reports validation failures, both when creating and when there is nothing to palletize ("Não existem produtos para paletizar"). One asks for confirmation before CancelDocument. The editor is now being hosted in a TerminalDialog, so it should rely on the shared UI types. Those enums probably come from Shared.Ui.Enums and spell the members OK and OKCancel, as the WPF MessageBox enums do. I still need to check that the service's Show signature accepts those types.

I am switching the import and renaming the members, not adding an alias or a local mapping. That way the screen uses the same types as the rest of the terminal UI, and there is no second, near-identical set of enums to maintain. Behaviour must not change. The error path still logs and invokes RequestClose. Validation still shows a warning and returns null or returns early. CancelDocument still returns unless the result is exactly OK. Any other result, such as Cancel or the dialog being closed, must still abort the cancellation.

The second need is a way for the view to tell a new document from an existing one. The hosting dialog constructs the view model with a nullable documentId, and a new document has no Id until it is created. I am adding a computed flag that is true when DocumentModel.Id is not null, next to IsViewMode. It is read-only and derived, like IsViewMode, and not a stored observable field. That keeps it from drifting out of sync with the model. The catch is notification. Once a new document is saved and receives its Id, bindings only pick up the change if someone raises PropertyChanged for it. I still need to check where IsViewMode is raised and raise the new flag at the same point.

Other parts move at the same time. The host dialog, the receipt and selection allocation dialogs, and the BarcodeProcessor, which now takes an IProductService, all shift together. A registration is also added for PackagingConversionViewModel. A test should pin down three things. The flag is false for a document constructed without an id and true after loading or creating one. CancelDocument does nothing unless the confirmation returns OK. A failed load shows the error with the OK button and requests close.